In the sleep HUD's boost readout, the local variable that holds the fraction of sleeping players is named `skipper`. The name doesn't match what the value is. Rename it so the code reads as "the share of players asleep" without changing the displayed text.

BoostPercent is computed from a local named `skipper`. That local is the sleeping count divided by players - 1, capped at 1, and it is 0 unless extraRate is positive and there are at least two players. The comment above it already calls this "the share", so the name and the explanation disagree. I'm renaming it to `share` so the comment and the code say the same thing. I'm not folding the expression inline into BoostPercent, because the guard and the Math.Min would make that one line hard to read. The rename touches only the declaration and its one use in the Math.Max(0d, 100d * share) formatting. Behaviour stays the same: InvariantCulture "F0" formatting, the zero result for a single player, and the cap at 100 all remain.

This goes with similar naming and comment cleanups elsewhere, such as darkness becoming brightness. No other code reads this local. The existing tests should still check the example in the comment, where 2 of 5 players asleep gives "50", and that one player gives "0".